A sprite-animation feedback subscribes to its target animator's completion event. Today it reverts the target on every completion, whichever clip finished. If some other one-shot clip finishes, the feedback yanks the unit back to its recorded or post animation. It should react only when its own clip completes.

At initialization the feedback records _animationBeforeEffect from the target's CurrentClipName and subscribes HandleComplete to _spriteAnimatorTarget.OnComplete. It removes that subscription only in OnDestroy. HandleComplete checks only that the target is not null. It then plays _postAnimationName when _setPostAnimation is set, or otherwise the recorded clip. So any non-looping clip finishing on that animator, such as a cheer played by other code, triggers the revert, even when this feedback never ran.

I prefer to keep the single long-lived subscription and guard inside the handler. The guard requires CurrentClipName to equal _animationName. That is cheaper than subscribing on play and unsubscribing on completion. It also avoids stale handlers if a play is interrupted. The edge case is that the check assumes CurrentClipName still names the clip that just finished when OnComplete fires. That needs a look in the animator. The subscription comment has to be reworded too. Tests should cover two cases. When the feedback's clip completes, the target plays the previous or post clip. When a different one-shot clip completes on the same animator, the target stays on that clip rather than being reverted.